When a contact refers to an element of an array variable, its map key comes from the full element name instead of the array-stripped name. So elements of one array do not share a map entry for a given contact kind. Lookups into varMap then miss or resolve inconsistently. All elements should share one key per contact kind.

When tagData.nArrayRefPos is non-negative, the code already strips the array part of the name. It does this by passing strKey through ValueInfo.CheckAndGetArrayVar and recording obj.nArrayRefPos. Right after that block, though, strKey is overwritten by GetKeyName(valueInfo.strName, obj.drawKind, bIgnoreNot), which starts again from the full name. The stripped result is thrown away. The comment even describes this as intended, but it defeats the point of the stripping. The varMap[strKey] lookup then treats every indexed element as its own variable, or misses entirely, when the map is keyed by the base array name.

The fix is to feed strKey into GetKeyName rather than valueInfo.strName. For non-array contacts this should give the same key only if strKey held valueInfo.strName before the block, which probably needs a check earlier in the method. I also need to fix the comment. A test should check that two contacts on different elements of the same array, with the same drawKind, resolve to the same nVarPos. It should also check that different drawKinds still yield distinct keys.